When the village (world 1) has found a dungeon, such as the Slime cave, and that find is still within its time limit, the village area should keep working on the world map. It should show no dungeon and log no engine errors. This case needs coverage so a regression is caught.

The world map tests already check that world 1 loads cleanly and that `EngineLoop.Errors` stays empty. None of them sets a found dungeon on the village, though. The getWorld reply carries `_findDungeonId` and `_findDungeonLimitDouble`. When those point at dungeon 4001 with a limit far in the future, the village's area probably goes down a different path, likely the one that sets up a dungeon root. That path could throw or leave the area half-built. The village should not show a dungeon at all.

I'll reuse the existing helpers. `TestGame.Replies` patches the getWorld reply so the first list entry has the found dungeon with a large limit value. Then `StartToWorld`, then `World1OnTheMap`, then 90 frames so any deferred setup runs. The test should assert that `GetDungeonRoot()` is null and that no errors were logged. If it fails, the area code handling a found dungeon in the village still needs a look.